Two problems need fixing. First, in the supplier list, the combined "supplier with type" column comes out empty when a supplier has no type description. It should still show the upper-cased supplier name. Second, the post-database-update startup routine should not build the main page before any user is logged in.

The FournisseurAvecType field builds its value by concatenating UPPER(foNom) with ' (' || scfDescription || ')'. In SQL, concatenating with NULL yields NULL. So when scfDescription is missing, probably because of an outer join to the supplier-type table, the whole expression is NULL and the name disappears. I want to wrap only the parenthesised suffix in COALESCE, with an empty string as the fallback. That way the name always shows, and the " (type)" part is added only when a description exists. Putting COALESCE on scfDescription itself would instead leave an empty "()" after the name. A test should check one supplier with a type and one without.

In the startup routine, after UpdateDBase the code fetches mw and goes on to call mw.InitPageMain if the window is loaded. When niveauAccesEnCours is still null, nobody is logged in yet. According to the comment I'm adding, MainWind_Initialized handles the rest of startup itself: login, the view, and the trial notice. I'll return early in that case so the page isn't initialised twice, or initialised with no access level. The other callers of this routine, and how MainWind_Initialized is ordered, still need a look.